The script editor's Intellisense class no longer builds against the current engine and UI libraries. It still uses old enum members, the old drop-down item constructor, a 1-based walk over the menu collection, and direct template variable-definition lookups that no longer return a plain collection. It also refers to the required-template parser without its engine namespace. I want Intellisense brought in line with the current APIs so the editor compiles again and the drop-down shows the same entries as before: built-in functions, the ME submenu, template variables and properties, and the NODE.* sub-entries.

Intellisense builds the editor's drop-down menus. It collects built-in function names from the menu, adds the fixed IF, RAISEERROR and WARNING entries and the ME submenu, and walks each template's variable definitions to add nodes and their NODE.* sub-entries. Every part of that relies on names the engine has since replaced. DropDownType.eFuncAndVar, enumVarDefType.enumVarDefProperty and enumVarDefGrammarElement, and FindObjectType.eParserByType are all gone. The other code in the project now uses fotParser for parser lookups. RequiredTemplateParser now sits in the engine and is Public, so I have to reach it as Engine.RequiredTemplateParser.

The enum renames are mostly mechanical, with one that needs care. The built-in type becomes ddtBuiltInItem, and the property test becomes vdtProperty. The old grammar-element test, which decides whether a node gets NODE.ISCONNECTED and the NODE.SOURCE.* entries, maps to vdtInput. Those entries describe an input's connection, so vdtInput is the right match. I still want to confirm nothing else that used to count as a grammar element now falls into another category. The DropDownItem constructor now takes the item type as its third argument, with an optional second one between them. So each fixed entry and the ME item pass the type after an empty slot. Passing it second would quietly put the type in the wrong parameter.

The built-in loop claims the menu collection is 1-based and runs from 1 to Count. The drop-down item collection is 0-based now. Left as it is, the loop would skip the first item and then run one index past the end. I change it to run from 0 to Count minus 1 and fix the comment. An empty menu then simply skips the loop.

For the variable definitions, I could keep calling the template's VarDefinitions with a key mode. That now gives back a dictionary-style object, as pcolGetAllAvailVarDefs in Utility shows, and it would need a DictionaryEntry loop in both places in this class. Utility already gathers a template's definitions into a keyed Collection. So I go through its VarDefsInTemplateScope, passing the template, Nothing for the context element, and False. My reading is that False leaves out the required or predefined items, which keeps the old set of direct definitions only. That fits the optional flag pcolGetAllAvailVarDefs has gained, but I need to check it in Utility before relying on it. Because the result is a Collection, the existing 1-to-Count loops over colDefs stay correct.

The parser lookup in pBuildNodes still goes through the definition's own template document, and the cache key is still the data type joined with the Boolean property test. Only the enum member in that test changes, so property and non-property sublists of the same type stay separate. The Try/Catch around that lookup still leaves oSubItems Nothing when the key is missing.

Tests should cover four things. With a non-empty menu, every built-in item must be collected, including the one at index 0, and an empty menu must do nothing. With vbPropertiesOnly True, only property definitions should add nodes. Only input definitions should gain NODE.ISCONNECTED and the NODE.SOURCE.* sub-entries. The REQUIRED submenu should still list the functions of the engine's required-template parser.